Looking up a drug by code can give nothing back, or come back without its metadata, because reading the drug's metadata translates it by looking the same drug up by code, and the drug isn't registered yet at that point. Drugs should resolve by code reliably, with a translated name, while an entry that turns out invalid is still not kept.

Right now the code builds a ModuleDrugData from a NewModuleDrug carrying the code, checks that MetaData is non-null and that its ResourceType equals RESOURCETYPE_DRUG, and only after that stores the entry in drugDict. Reading the metadata needs a translation, and that translation looks the drug up by code. So the lookup runs before drugDict holds the drug. It misses, and we either get null metadata or recurse into building the drug again.

I'll store drugDict[drugCode] as soon as drugData exists, before its metadata is read. I'd rather not move the translation itself, since it isn't clear what else depends on it. Both early-return paths, null metadata and the wrong resource type, must take the entry back out with drugDict.Remove so a rejected code isn't left cached. The unchecked cast to NewModuleDrugMetaData stays as it is. A test should check that a valid drug resolves by code with its translated name, and that a code with missing metadata or a non-drug resource type returns null and leaves nothing in the dictionary.